After a Graph batch PATCH on managed devices succeeds, the code reads the response body only to log the serial number. If that body does not parse as a ManagedDevice, the exception breaks the device-name update path, even though the update itself worked. A body that does not parse should only degrade the log message, not abort processing.

In both the beta and v1 managed-device rename paths, the code reads each successful batch response's content as a string. When the string is not empty, it calls JsonSerializer.Deserialize for ManagedDevice. It then logs "Updated management name for device {SerialNumber}" and continues only if the result is not null. The null check and the `?.` in the log already handle a missing object. What is not handled is Deserialize throwing on a body it cannot parse, and that exception escapes in the middle of the batch loop. The same pattern appears in the other device update and in the group update.

I'll route these calls through the project's SafeDeserialize string extension, probably one that returns null when parsing fails. That way the existing `is not null` branch and the null-tolerant logging cover the failure case without a try/catch at every call site. Wrapping each call in its own try/catch is the other option, but that repeats the handling in every place. A test should send a success response whose body is malformed JSON. It should check that the batch still completes and that the log line shows an empty serial rather than an exception surfacing.